The boss stat calculation in csBossManager is hard to follow because of its local variable names. It picks the boss pattern and counts completed boss cycles, but those values are called `moth` and `day`, which say nothing about what they hold. It also keeps a one-use `inc` and `per` around for no clear reason. Anyone tuning boss HP or damage-over-time has to decode this before changing it. Please make the names describe what the values mean, and remove the throwaway temporaries. Behaviour must not change: every boss should get exactly the same pattern, HP and damage as today.

The boss setup reduces bossNum modulo csData.totalBoss into `moth`, and that value drives the big switch over boss patterns. When isBossAct is false, it also floors bossNum over totalBoss into `day`, the number of full cycles. Both then feed GetTargetHP and the `perfect` damage share. The comments already explain these values as the pattern and the cycle, so I am naming them `pattern` and `cycle`. Then the code and the comments use the same words. Names like "month" or "day" would mislead, since nothing here is calendar-based. This matches the clean-up going on in csSpawn, csStat and csMove, where names like `even`, `summ` and `duo` are being replaced.

The `inc` float is 0.01 and is used exactly once, in the first-cycle branch of `perfect`. Writing 0.01f inline next to the 0.02f and 0.3f constants beside it reads more consistently than a named local. Pulling every constant out would be a larger redesign than this task needs. In GetPerfectDamage, `per` only holds total*sec before rounding, so returning Mathf.RoundToInt(total*sec) directly does the same thing. I keep `total` because it names the hp*percent step.

The risky part is the switch. Every case reads the pattern value, and hp and perfect are still only computed when isBossAct is false. So I will rename `moth` in the declaration, the modulo assignment and the switch header, and make sure nothing else in the method or case bodies still refers to `moth` or `day`. I also update the comments, including the bossNum 55 / totalBoss 51 example, so they use the new names.

A test should confirm the numbers stay the same. Pick a bossNum in the first cycle, such as 4, and one in a later cycle, such as 55. For each, check the pattern index, the argument passed to GetTargetHP, `perfect`, and the value GetPerfectDamage returns for a fixed sec.